The subgraph/incremental layer sequencer is called by the opaque name d7VL. Anyone reading the hierarchical layout code or stepping through it in a debugger cannot tell what it does. It should have a descriptive name that says it is a crossing-minimizing sequencer, with behaviour unchanged.

The hierarchical layout code names the sequencer class `d7VL` in three places. The subgraph sequencer factory creates it. The subgraph sequencing branch type-checks `subgraphLayerSequencer` against it. The stop-duration lookup pattern-matches on it and calls `l7VB()`. The class is an `ISequencer` whose summary describes reducing crossings through neighbour swaps and incremental moves. I'm renaming it to `CrossingMinimizingSequencer` and updating its constructor, the `IncrementalCellMover` owner field and parameter, and the `CreateCellMover` return type in the same pass. Every reference here must follow, or the build breaks.

This is a pure rename. The type checks and the `defaultSequencer` transposition handling keep the same logic. I'm leaving `l7VB()` alone for now to keep the scope tight, even though it is just as unclear. I still need to search the rest of the project for other `d7VL` uses, including reflection or string-based lookups. A test should confirm that sequencing and stop-duration results are unchanged.